Opening an entry whose private key points to another entry breaks in two cases. A key found by name in the user's vault is looked up in the wrong place. A key entry that was deleted makes key resolution fail instead of just yielding no key. Both should work without errors.

There are two lookups in this manager. In the branch where a private key connection is resolved by name and the name was found in the user's vault, the code still calls EngineCurrencyManager.DataSourceEngine.FindConnection with the ID. So it searches the data source and not the vault where the match came from. It should ask EngineCurrencyManager.PrivateVaultEngine instead. I use a null-conditional call there, since the private vault engine may be absent, and in that case the lookup should yield null rather than throw.

The second path resolves connection.PrivateKeyConnectionID and then calls Copy() on the result straight away. If the referenced key entry has been deleted, FindConnection returns nothing and Copy() fails. I make Copy() null-conditional and return null early, before ConnectionOverrideManager.ApplyOverride runs, so a missing key entry simply gives no key. Callers such as the entry-opening path, which now applies the private key before connecting, probably need a look to confirm they tolerate a null key.

Tests should cover a vault-sourced key reference, and a reference to a deleted key entry returning null without an exception.